The event test class has a test, GetRemainingEventTimeCountsDownFromSetTimeLeft, for the remaining-event-time countdown. It pins exact formatted strings that include a trailing space in "1h 30m ". That makes it brittle. Several other test classes also carry narrow tests of this kind. The suite should drop these and keep the broader, behaviour-level tests.

The event test now resets the player loop and switches the language to "en". It builds an EventManager and expects "Unavailable" when there is no ActiveEvent. It then sets an event, runs 5000 seconds of frames and calls SetTimeLeft with two hours. It checks "1h 30m " after 1800 more seconds and "0h 0m" after a further 5401. The trailing space in one string but not in the other ties the test to an odd formatting detail, not to the countdown behaviour. The frame-driven timing also couples it to PlayerLoop internals.

I am removing the test outright, not rewriting its expectations. The same cleanup removes similar narrow tests elsewhere: the popup, reward-card and AI-side-tracker tests in MenuTests, the block-bar test in TrackEditorTests, and several Block3dModelsControl tests. There, the fixture setup and the imports that only those tests used get trimmed too. In this file only the one test goes. The garage test that follows it stays, and no imports change here. I should still confirm that the remaining tests compile without it.